After a file upload, the onUploaded callback can fire off Unity's main thread, whether the upload fails or succeeds with a download URL. Callers typically update UI or scene objects in that callback, and Unity rejects those calls there. The callback should always run on the main thread.

In FileUploader.Finish, the upload task is chained with plain ContinueWith. The failure branch calls onUploaded(null). Otherwise, GetDownloadUrlAsync is chained with another plain ContinueWith, and that continuation reports the URL's AbsoluteUri, or null if that task faulted. With no scheduler given, both continuations can run on a thread-pool thread. So whatever a caller does in onUploaded, such as setting an image or toggling a panel, may run off Unity's main thread. The same pattern is being replaced across the database, functions and panel code.

I'll import Firebase.Extensions and switch both continuations to ContinueWithOnMainThread. I'm not capturing a SynchronizationContext myself, because the Firebase helper is what the rest of the project uses. The inner continuation also needs the switch. Otherwise the success path would still leave the main thread. A test should check that onUploaded runs on the main thread in three cases: a faulted upload, a faulted URL fetch, and a successful upload.